The terrain properties dialog lets a user cap the share of faces kept, but it gives no way to exaggerate or flatten the terrain's heights. Flat-looking relief is hard to read. Users want to turn on a vertical scale in the same dialog, enter a factor such as 2, and see the rendered terrain heights multiplied by that factor. The source data should stay unchanged.

Today the terrain test opens the properties dialog and sets the nudMaxFaces percentage. It first checks that a quarter of the faces are kept, with SimplifiedCount equal to faces / 4. Then it sets the value back to 100 and checks that Simplified is false. The dialog has nothing that touches heights, so every vertex goes to rendering with the Z it has in BufferedData. I want an optional Z scale in the dialog: a checkbox, cbZScale, that enables it and a numeric field, nudZScale, for the factor. Once applied, the rendered vertices carry Z multiplied by the factor.

The scaling should probably happen when the render vertices are built, not by writing into BufferedData.AllVertices. That keeps the originals intact, so the factor can change or be turned off again without the heights building up. I'll extend the existing test instead of adding a new one. In one dialog pass it restores 100% faces, checks the box and sets the factor to 2, then asserts that PositionTexturedVertices' Z values equal AllVertices' Z doubled, in the same order. Running this together with un-simplifying also pins down that scaling works on the full vertex set and not on a stale simplified one.